The code that builds the per-week zip directory name reads the year and the week of year using bare numeric calendar field indices. A comment is needed to explain which field each number means. The calls should say what they read, so the path logic reads correctly without that comment and is harder to get wrong.

Right now the code builds dirSuffix by formatting calendar.get(1) and calendar.get(3) as "%04d%02d%s" followed by File.separator. The comment above says field 1 is the year and field 3 is the week of year. That note is the only thing telling a reader what the magic numbers mean. Anyone editing this could easily put in a wrong index, such as 2, which would quietly give month-based directories. I will switch to the named constants Calendar.YEAR and Calendar.WEEK_OF_YEAR. The comment then only needs to describe the output shape, with week 5 giving the year followed by "05" and a separator, so I will trim it.

This should not change behaviour, provided those constants have the values 1 and 3. I should confirm that the Calendar in scope is the java.util one, so the names resolve. A test should pin the zipPath for a fixed timestamp, including a two-digit-padded week, and show it is the same before and after.